The attachment code in the car's owner script is hard to read. Its loop variables have names that say nothing about what they hold. Placing an attachment fetches a component the loop already has, and adds the offset to a zero vector for no reason. The bumper script also calls an attachment kind "attachment". Please tidy this up so the code reads plainly, with no change in behaviour.

In `AttachmentOwner`, the per-frame loop reparents each attachment to the car. It then sets `localPosition` to `Vector3.zero` plus the offset, and sets the z euler angle. Both values come from calling `GetComponent<Attachment>()` on the loop variable. Since I can read `offset` and `angle` straight off that variable, it is probably already typed as `Attachment`, so the lookup hands back the object I already hold. The zero add does nothing. Reading the fields directly keeps the same placement and drops two component lookups per attachment per frame. The one case where it could differ is a GameObject carrying more than one `Attachment`, where `GetComponent` returns the first one. That seems unlikely, but I'd still check the prefabs.

In the swap path, the `AttachmentSounds` loops use the variable names `buyrealm` and `takeyou`. Their purpose is unclear, so I'm renaming both to a plain descriptive name. The `noYou` and `gotYou` calls and their order stay the same. In `BumperAttachment`, a local called `attachment` holds an `AttachmentKind`, so I'm renaming it to match its type. This is a behaviour-neutral cleanup. Tests should confirm that an attached item still sits at its offset with its z angle every frame. A swap must still trigger `noYou` on the old attachment and `gotYou` on the new one. Bumpers must still destroy only obstacles that accept their kind.